Several request screens break once real data flows through them. Creating a request without a recipient address fails. The applicant and recipient search partials fail when given a recipient or applicant id, which is a GUID rather than a number. Editing a request does not carry the recipient's sex type onto the request. All three paths need to work end to end, in both controllers that share this code.

When a request is created and a new address is built, `address.Address` takes `newRequest.Recipient.RecipientAddress` as it is. A blank field probably arrives as null, and the address column probably rejects null, so the save fails. Falling back to `String.Empty` keeps the address record. Making the form field required would instead block requests that truly have no address. The search partials call `Convert.ToInt32` on `Rid` and `Aid`. Ids here look like GUIDs (the create links use `RecId=` and `AppId=` with hex and dashes), so that conversion probably throws. The view only echoes the id back into a link, so passing the value through unchanged is enough. The same two methods in the other controller need the same fix. Parsing to a `Guid` would add a failure mode for an empty or missing id and gain nothing.

On edit, `UpdateRequest` receives `model.Request` but the sex type is only set on `model.Recipient`. I copy `RefSexType` across before the update so the stored request matches. Tests should create a request with an empty address and hit both search partials with real GUID ids. They should also check that an edited request keeps the recipient's sex type.